Quantity id tags cannot be stored on or restored from the model. When a quantity id annotation is cloned, the manager asks the tag data to read its parameters from the element, and the data class cannot do this. The data also cannot write itself back or create its anchor and tag instances. Its element-id fields and material-tag list start out null, and it returns result codes that no longer match the shared ResultStatus set. Tag data needs to survive a round trip through element parameters, and stale tags need to be cleaned up, so that cloning and recalculation keep quantity ids consistent.

Right now BrxBbiQuantityIdData implements BrxIData, BrxIPersistency and IDisposable directly, and CompareTo, getDataId, createNew, copyFrom and Dispose are declared virtual. The readonly BrxElementId fields (element, owning element, tag element, tag type, the two symbol types, plan view) are declared but never constructed, and mMaterialTags is declared with no initializer. Any code that calls setElement on one of these fields therefore fails before it does anything. getTagLocation returns kFalse and kSucceeded, while the other persistence code in the project now uses kOk, kError, kInvalidInput and kNotFound.

The direct trigger is the manager. For a cloned AnnotationSymbol it builds a new BrxBbiQuantityIdData, opens a BrxPersistencyContext of type kElementParameters, and calls getParameters on it. The manager also needs a way to push cached state back into the model. I'm moving the class onto BrxParametersData so it shares the parameter-persistence contract with the other data types, which turns the existing virtuals into overrides. Each BrxElementId and the BrxArray get constructed at declaration, and the result codes are switched to the current names.

For storage I'll serialize every field except the element id, the tag element and the state into one text value in the extended-data shared parameter. The fields are separated by '|' in a fixed order: id, owning element, tag position, leader position, tag type, surface symbol, material symbol, plan view, imported flag, body centroid, material tags. The id also goes into the plain quantity id parameter. I could define one shared parameter per field, but that multiplies parameter definitions and binding work for data only this code reads, and the manager already exposes getSharedParameterDefinitionBBIQuantityIdExtended for this purpose. Material tags are packed as owner type, element id, owning unique id and index, joined by ':' within a tag and ',' between tags. This works because BrxBbiFinishMaterialData deliberately returns kNotImplementedYet from its own getParameters and setParameters. Points are written with InvariantCulture and the "R" format so a comma-decimal locale cannot break parsing, and coordinates round-trip exactly.

There are several edge cases. Fewer than 11 fields gives kInvalidData. Empty element text resets the id, and an empty point becomes null. A material tag with fewer than four parts is skipped. Data read back is marked kOld. If the quantity id parameter is missing I return kNotFound, but only after the fields are populated, so callers can still tell an older tag apart from a broken read. For flushData the logic runs in this order. A kExisting tag whose element has disappeared is demoted to kNew so it gets recreated. Invalid data, or data still in kOld that no calculation confirmed, has its elements deleted through deleteQidElements and returns kRemoved so the manager drops it. kUndefined does nothing. kNew needs the plan view, both family symbols and both positions; if any is missing it returns kInvalidInput. It then creates the anchor at the leader position and the tag at the tag position, puts the id on the tag, and writes the parameters onto the anchor.

Other pieces have to line up with this. The manager's extended-data definition lookup and its working-element-data code should use the renamed enum members. BrxIdTagState needs all five states, kUndefined through kDelete. The anchor and tag family classes must bind to the right family types. deleteQidElements on the manager still needs a check that it exists with the signature I'm calling. Dispose becomes an override, and it has to keep disposing every element id now that none of them is null.

Tests should cover a setParameters/getParameters round trip on an element. That includes null positions, several material tags, the imported flag and coordinates with many decimals under a non-invariant culture, and the check that the state comes back as kOld. Short field text should give kInvalidData. For flushData, tests should check that kOld and invalid data are removed, that kNew creates exactly one anchor and one tag carrying the id, and that a kExisting tag with a deleted element is recreated.